Across the company-order controller, local variables and action parameters carry throwaway names: pro, oo, tt, ee, person, and wserice. That makes the code hard to read. For example, "person" is used for invoices, services and orders alike, and "wserice" is a misspelling. We want each name to say what it holds: the loaded record, the invoice or order being saved, the entity being deleted, the service row in the price query. No behaviour, routes, redirects or bound form fields should change. The other controllers are getting the same cleanup, so the naming should match theirs.

Today the controller works, but its names hide what is going on. Invoice_company, updateInvoiceCmpy, updateSerCmpy, updateOC, updatePC and updateFC all load one entity into a variable called pro and pass it to View. The update actions upDate_InvoiceCompy, upDateCompy, upDateOCompy, upDatePCompy and upDateFCompy load the stored row into person, then copy fields onto it from the posted tb. That name is wrong: the row is an invoice, a service or an order, never a person. The delete actions each call Find and then Remove on a variable named ee. SaveInovicecmpy takes an InvoiceCmpy named oo, AddCmpy takes a NewOrderCmpy named tt, and the anonymous projection in the search query loops over db.companyServices with a range variable spelled wserice.

Nothing here is a bug. These are readability issues that pile up, because the same vague names repeat across a dozen near-identical actions. I'll use one name per role. The fetched entity that gets shown or updated becomes record. The entity about to be removed becomes del. The service range variable becomes service. For the posted parameters I'll use short type-based names, Ic for InvoiceCmpy and nw for NewOrderCmpy. Ic matches the rename being done in the other controller that also has a SaveInovicecmpy action, so the two copies stay in step.

I could go further: rename tb as well, pull the repeated field-copy blocks into a helper, or fix the misspellings in the action names. I won't. Action names are routes that views and forms post to, so renaming them would break callers. Deduplicating the update bodies would change structure, not just wording, and that belongs in its own change. I'll leave tb alone because it names the source of the update clearly enough next to record.

I need to check a few things. First, changing a parameter name in an MVC action matters only if something binds by that prefix. SaveInovicecmpy and AddCmpy bind complex types from form fields named after the type's properties, so the binding should be unaffected. It's still worth a quick look at the matching views to confirm none of them posts fields with an "oo." or "tt." prefix. Second, inside the LINQ query, the new range variable service must not collide with any local or property named service in scope. The outer projection uses order and a, so it should be fine, though the compiler will confirm it. Third, in the update actions, record.service = tb.service refers to a property on the entity, so the name itself causes no ambiguity.

Nothing outside this file needs to change for the renames themselves. The parallel cleanups in the other controllers should use the same conventions, and the parts of those files in this change do use record and the Ip/Ic style, so the naming stays consistent.

Tests should confirm that the behaviour has not moved. Posting to SaveInovicecmpy still stores the invoice with Status "finish" and redirects to MyInvoiceCmpy. AddCmpy still sets dateTime and status "open" and redirects to NewOrdercmpy. Each delete action removes the row it found and redirects to its own list page. Each update action still copies every field it copied before and redirects to the same action. The company search still returns priceVAT values filtered by chooseCategory. A build plus a smoke test of these endpoints should be enough.